Device discovery over Wi-Fi UDP broadcast is unreliable. The socket used for discovery is not clearly bound before it sends and receives, and an empty incoming datagram is still turned into a found device with placeholder details. Discovery should only report real device replies.

Right now the reset path closes and disposes the old client, rebinds the process to the Wi-Fi network, and creates a fresh UdpClient with the parameterless constructor and broadcast enabled. That constructor probably leaves the socket unbound until the first send. A later Receive(ref remoteIp) may then block without ever getting broadcast replies, or fail before a send has implicitly bound it. If I pass 0 to the constructor, the socket binds at once to an OS-chosen local port. That keeps the choice of port to the system but fixes it before any traffic, so replies to our broadcasts come back to a socket that is already listening.

In the receive loop, every datagram becomes a DeviceViewModel with the name "No Determinate", even an empty one. I want to return false when receiveBuffer.Length is 0 instead of building a device. A test should check that a zero-length datagram adds no device and that a reply with content is still handled as before.